Multiplayer has a few bugs. When another player goes through the warp, the host's camera jumps to that player's exit. A bullet's count is returned to whichever player is found by tag, not to the player who fired it, so one player can run out of shots while another gains extra. Moving an enemy whose object no longer exists throws an error. Each of these should affect only the player or object concerned.

Three things need fixing in Player. First, when expansionPlayer is 1, Update moves the player to (82, 1, -5) and sets mainCamera's x to one unit ahead. It does this on every instance, so a remote player's warp also moves the local camera. I only want the camera move when isLocalPlayer is true. The position move and the reset to 0 still apply to every instance. Second, the enemy move handler calls GameObject.Find(uniqueID) and uses the result without checking it. An enemy that has already been destroyed gives a null reference. I'll return early when the result is null. Third, BulletScript currently finds its owner with FindGameObjectWithTag("Player"), which returns an arbitrary player. I'll make BulletScript's player field public with SyncVar, and set it to gameObject in CmdShot before NetworkServer.Spawn so clients receive it. The test helper that builds bullets must set this field too.

Tests should pin down three things. A second player's warp moves that player to x=82 while the camera's x stays put. Each player's bulletCount recovers to its own value after its own shot expires. The test helper has to assign the owner the same way CmdShot does, or the new tests won't reflect real play.